Every analyzer screen test repeats the same UI plumbing. Each one clicks New Analysis, finds the selection panel and clicks the analyzer's button, or it double-clicks a pinned tree node, and then digs the newest view of a given type out of the result windows. The VDJ combination tests, and the diversity, clonality and graphic tests, each carry their own copy of this. I want one shared way to open a new analysis and to reopen a pinned result, so the tests stay short and consistent.

Right now the VDJ combination tests open their view with a sequence of steps. They click "newButton" on the ProblemWindow, take the single AnalyzerSelection out of splitContainer1's Panel2, click "vdjButton", and then call a private LastView. LastView walks MainWindow.MdiChildren, goes through each AnalysisResultWindow's tab pages, and takes the last VDJCombinationView it finds. The pinning test reopens a view by calling treeView1_MouseDoubleClick with a synthetic left double-click on the pinned node, then calls LastView again. The diversity, clonality and graphic tests each have their own copy of the same steps. ScreenTests already has a private generic OpenedView, so generalising there is the obvious move, and it beats adding yet another per-file helper.

I'll make OpenedViews/OpenedView public in ScreenTests and add NewAnalysis<T>(problem, button) and Reopen<T>(problem, node). Both return the most recently opened T, relying on "in opening order" the way LastView already does. That lets VDJ drop LastView, and the Open(main, out problem) overload then just returns NewAnalysis<VDJCombinationView>(problem, "vdjButton"). The tests themselves must not change behaviour. The pinning test still has to prove the reopened view is a different instance (Assert.NotSame) and that it restores the labels, the x-axis selection "VD" and the cutoff "1". The other test files move to the same helpers, and their now-unused User_Controlls imports go away.